Category numbers are hard-coded as bare literals in this file: 2 stands for the working list and 3 for the completed list. Readers have to know which number means what. The category references should read by meaning, matching how the rest of the project is being cleaned up.

When a picture is saved, this code checks `Picture.o.filledBoxes` against `Picture.o.totalBoxes`. A partly filled picture goes into category 2 through `Database.o.AddOrRemovePicture`. A fully filled one is taken out of 2 and put into 3. Only the comment says that 2 is "working" and 3 is "complete", and the same magic numbers are spread across the other scripts. `Database` is gaining named constants for the special categories: `FAVORITE`, `MYPHOTOS`, `WORKING` and `COMPLETE`. I'm using `Database.WORKING` and `Database.COMPLETE` here so every caller points at one definition. I'm not adding a local enum or a copy of the constants, because that would let the values drift apart.

The behaviour must not change. The constants have to equal 2 and 3. Those numbers are also used for PlayerPrefs keys such as `i + "PicturesCount"`, so any other value would break saved data. A test should save a partial picture and a complete one and check that each lands in the right index list, exactly as before.